The XML handling code in the XMLLibrary, covering NF-e, SAT and NFS-e processing, is full of redundant conversions. Values that are already strings, such as node InnerText and locally built XML strings, get `.ToString()` called on them, and some have `+ ""` tacked on. A few temporaries exist only to be copied into another variable or recast to the type they already have. All of this makes the parsing code noisier and harder to review. The cleanup should remove that noise across the library while keeping every output exactly as it is today.

In this file, `xmlEnvioNfse` is a string after the `Replace` call that strips the XML declaration, yet it still gets `.ToString()` when `xmlProc` is assembled inside the `nfeProc` wrapper. The emitter and destination CNPJ/CPF values come from `GetElementsByTagName(...)[0].InnerText`, which is already a string, and each one is converted again before `PadLeft(14, '0')` or `PadLeft(11, '0')`. In the `finally` block, `xmlProc.ToString().IndexOf("Carta de Correcao")` does the same on a string local. None of these calls change any value. String.ToString returns the same instance, so the only effect is clutter.

I only drop the redundant call and leave the surrounding guards untouched. The null checks on `[0]` and the `string.IsNullOrEmpty` checks stay exactly as they are, so nothing moves. I also leave alone the repeated `GetElementsByTagName` lookups, the `!= -1` style and the general structure. Hoisting those into locals would be a wider refactor with its own risk, and here I only want to strip redundancy. The one edge case to think about is null. A null receiver would throw on `.IndexOf` or `.PadLeft` just as it throws on `.ToString()`, and `xmlEnvioNfse` cannot be null because it is the result of a `Replace` call, so behaviour stays the same even there.

The same pattern runs through the sibling parsers. The SAT code does it on `dhEmi`, the CNPJ/CPF fields and `tpag`. The NF-e/NFS-e model builder does it on date strings, and its `+ ""` before `Convert.ToDateTime` can go. The cancellation and authorization readers have a pass-through `DataCancTmp`, which I can rename to `dataCancelamento`, and a `(XmlElement)` cast on a loop variable that is already typed `XmlElement`. A regression test should feed representative NF-e, SAT and NFS-e XML through these paths and check that the generated `nfeProc`, the padded documents, the parsed dates and the Carta de Correcao detection match the current output.